The puzzle mode script uses meaningless local names like num1, num2, num3, num4 and num, plus a few misleading ones: the holder instance is called piece, and a full Rect is called offset. The comments already explain what these values mean, such as tile size in pixels, pairs versus the leftover middle tile, and strip count for the blind effect, but the names hide it. That makes the pairing logic and the transition code hard to follow and easy to break. I want the locals renamed to match what they hold, with no change in behaviour.

The tile setup divides picture.width by cutSize.x and picture.height by cutSize.y into num1 and num2. The comment above calls these the tile size in pixels. They are floored and passed to ScaleTextureCutOut, and they are also multiplied by the grid position to get originPos. So num1 is a tile width and num2 a tile height, and I will name them that way. In the same loop, the instance made from holderPrefab is called piece and passed as the last argument to puzzle.Init. Elsewhere "piece" means a PuzzleItem, such as curPiece and the piece parameter in the swap code. Calling a holder "piece" invites confusion, so it becomes holder.

In the pairing section, num3 is puzzleList.Count / 2 and num4 is Count % 2. The loop runs i from 0 below num3 and pairs index i with Count-1-i. When num4 equals 1, the middle index num3 gets tied to a random other tile, and the do/while keeps redrawing until the index differs from num3. The matching names are pairCount and unpairedCount. The odd-count comment names "index num3" directly, so it has to change along with the code. Otherwise it points at a name that no longer exists.

The swap code stores piece.rectTransform.anchoredPosition in num and then tweens curPiece toward it. That value is a position, not a number, so piecePos fits and sits naturally next to the existing original. In GetItemPos, offset actually holds rectTrans.rect, and the real offset is offsetVec, built from half its width and height. Renaming offset to rect removes the clash. This is a local, so it does not collide with anything.

The blind transition code uses num three times. Once it is the strip count from CeilToInt(length / cellSize). Twice it is cellList.Length inside the open and close sequences. All three become count. The local named rect there holds container.rect.size, which is a size, so containerSize reads better. That also keeps "rect" from meaning a Rect in one method and a Vector2 in another.

I considered going further, for example caching the floored tile sizes or pulling the pairing into a helper. That would mix structural change into what should be a reviewable rename. It would also make it harder to confirm that behaviour is identical. Every expression keeps its exact operands and order, and only identifiers change. The comments describing the 0↔4 and 1↔3 pairing, the GetRange limit on randomCount, and the 0.02 s strip stagger stay valid as written. All renamed identifiers are method locals, so no other file or serialized field depends on them. The one exception would be a public field sharing a name, and I still need to check that none of the new names shadow a field in the class, such as count or rect.

Since nothing behavioural changes, a test mostly guards against accidental edits. Useful checks are these. With an odd number of picked tiles, the middle index is never chosen as its own partner. The origin positions equal the grid position times the tile width and height. The strip count equals the ceiling of the container diagonal over cellSize. Open and close both iterate over every strip. Recompiling and running one puzzle round with an odd randomCount, plus one open/close transition, should show the same results as before.